The adapter crashes when it reads agent data it cannot handle. If the devices file fails to load at startup, every later stream update throws when a device stream is matched. A matching device stream that has no ComponentStream child also throws. In both cases the update should produce nothing to send, and the adapter should keep running.

In the constructor, a failure to read the devices file is logged and caught, but Devices stays null. The stream handler then calls Enumerable.FirstOrDefault(Devices, ...) for each DeviceStream, and that throws on a null source. The existing comment already says so. I could guard the lookup with a null check. Setting Devices to an empty list in the catch block is cleaner, though, because every later use of Devices then behaves as "no devices configured" without scattered guards. I'll reword the comment to say that no stream matches. Other readers of Devices probably benefit the same way, but they still need a look.

Separately, the helper that collects Events and Samples already applies ?. after Element("Events") and Element("Samples"). It dereferences Element("ComponentStream") directly, though, so a DeviceStream with no ComponentStream throws a NullReferenceException. Adding ?. there makes events and samples null, and the existing null checks skip them. A test should write a streams document whose matching DeviceStream "M1" is empty and assert that GetDataItems returns an empty string.